Pinning a topic under a communicate subject first unpins every currently pinned topic, then looks up the topic to pin. If that lookup fails, the method returns an error but the earlier unpins have already been saved, so the subject ends up with no pinned topic at all. A failed pin should leave the previous pin state untouched.

The pin method loads every object under the subject with FCOMMUNICATEID equal to the given ID and FISTOP = 1, and unpins them so that at most one stays pinned. Only after that does it look for the target topic. In the not-found branch it sets the "查找话题失败！" message and returns false. The code's own comment admits the unpins have already happened by then. The operation is really one unit of work, but each step commits on its own, which is the cause.

I'll wrap the method body in a KDTransactionScope with TransactionScopeOption.Required. I'm choosing that over reordering the lookup ahead of the unpinning, because the scope also covers the thrown-exception path caught by the catch block, and any later save failure. Required joins an outer transaction if a caller already has one. I call scope.Complete() just before the success return. The early false return and exceptions then leave the scope without Complete, and the unpins roll back. I also need to update the comment, and add usings for Kingdee.BOS.App.Data and System.Transactions. A test should pin topic A, attempt to pin a nonexistent topic, and confirm that A is still pinned.